The query that lists payments has the table prefix "va_" written directly into its SQL. Any deployment that uses a different table prefix cannot load the payments list. The query should follow the project's configured table prefix, the same way other table names are meant to.

SQL_GET_PAYMENTS_LIST joins va_ThePayments to va_Payments on PayType_Code and wraps the result as T. Both names are literal strings. A database set up with another prefix makes the query point at tables that do not exist. The class, or probably its base, already has Tb_Prefix, so I build both table names from it by concatenation. I don't add a new setting or rewrite the query. The aliases, the join and the selected columns stay as they are.

This is an instance field initializer, so Tb_Prefix has to be reachable at that point. That works if it is static or const. If it is an instance member, C# will reject it. I still need to check how it is declared. I should also check the neighbouring SQL strings, starting with the insert one, for the same hardcoded "va_". A useful test sets a non-default prefix and confirms the generated SQL names both tables with that prefix.